The index-range bookkeeping in the media library loses track of how ranges join. When a new range runs up to an existing range, the two are not merged correctly, and the old range's entry stays behind as a stale overlapping pair. When an added index grows an existing range so that it now touches a tracked single index, the single is not folded in. For example, range 5-7 with single 3 should become 3-7 once 4 is added. The ranges and singles should always stay merged and free of overlaps.

AddStartEndPairFromSingles stores a pair as startEnd[start] = end and asks GetAdjacency about both edges. For the back edge it passes end itself. A range that begins right at end sits just behind the new range's last index, end - 1, so the lookup has to be made for end - 1. With end, the IndexIsAtFront case probably never fires for a directly following range. In the two branches that do join onto the following range, the code copies that range's end into the merged key. It never removes the following range's own key. That leaves two pairs covering the same indexes. Both branches need to drop startOfPairAtBackOfIndex once it has been absorbed.

The other gap is in the method that adds a single index. When the index extends or joins a range (the else branch), nothing checks the neighbours index - 1 and index + 1 against singleIndexes. I want to pull such a neighbour out of singleIndexes and queue it in startEndPairs. That follows the pattern the surrounding code already uses to promote singles, and it avoids writing a second merge routine. I still need to confirm how startEndPairs is drained and that it reaches the adjacency merge above. If it doesn't, the queued neighbours won't actually join the range. Using the return value of Remove keeps indexes that were never singles out of the queue.

Tests should pin down a few cases. A range added directly before an existing range must leave exactly one pair. Joining two ranges through a gap-filling range must leave no leftover key. The 5-7 plus single 3 plus 4 case must become one range, and its mirror image on the upper side must too.